Form1's constants are declared across several of its partial-class files, and some appear in more than one. DARKSIDERMAX, CHARACTERCOUNT, SCRTLWIDEEX and SCRTLHGTEX are each declared twice. Each constant should have a single definition, so the project builds cleanly and a table such as a wall or bullet character set can only be edited in one place.

Each piece of Form1 declares the constants it uses. In this file, BulletMovement depends on three character-set constants: Unfreezables, Anapalmic and WaveBlocker. Other parts of the class declare the same names again. In a VB partial class a member declared twice clashes. Scattered copies can also drift apart; for example, CHARACTERCOUNT is written as &H5A in one file and as 10 * 9 in another. Both come to 90, but nothing keeps them equal. The sets of wall characters have the same problem, since their own comment warns that a new tile must be added to three lists.

I will take these declarations out of the individual parts and give each constant one home in the shared class. I will not keep one copy and delete the others, because that leaves the definitions spread unevenly across files. BulletMovement still refers to these names, so they have to stay visible as Form1 members with the same values. Every character must move over byte for byte. A test run through the Game harness should confirm that bullet movement and wall checks behave as before.